When a movement line is deleted, the screen only clears a "modified" flag on the controller. It does not start a fresh line, so the controller can be left without a clean current line for the next entry. Deleting a line should leave the controller ready for a new line, consistent with how the screen is then reset. Separately, the SAT send screen gets its controller through a late-bound cast, which should become a typed access.

In the delete routine, the code logs the deletion, calls Controlador_Movimento.Apagar_Linha(), sets Movimento_Alterado to False and then calls Novo(False). Setting the flag only hides the "changed" state. The controller's current line is not reset, so whatever Apagar_Linha leaves behind probably stays as the working line. Calling Controlador_Movimento.Nova_Linha() instead asks the controller to prepare a new line itself. I expect it also resets the modified state, but I still need to confirm that in the controller before dropping the explicit flag assignment. A test should delete a line and check that the controller holds a fresh, unmodified line afterwards, and that Novo(False) still runs without raising an error.

In the SAT send routine, the controller is reached through CObj(Controlador_Movimento).Controlador_Movimento_SAT, which is late binding. Accessing the property directly lets the compiler check it. That only works if Controlador_Movimento's declared type exposes Controlador_Movimento_SAT, so the base type probably has to declare it.